Client-only RPC registrations across the space levels disagree on how they state who may send them. Some pass a raw numeric cast such as (RPCValidateMask)1. Others use an assortment of enum names. Registration should name the server-only validation explicitly and the same way everywhere, so readers can see at a glance that only the server drives these client calls.

In this robot production-line class, RegisterRPCs registers ClientSetActive and ClientSetDeactiveOnceReplacementSpawned with the mask (RPCValidateMask)1. That is an opaque number. Its meaning depends on which enum member has value 1, and it breaks quietly if the enum is ever reordered. The sibling factory classes, SpaceRobotFactory_Detection and SpaceRobotFactory_RobotPartProductionLine, use the same cast. Other space behaviours pass a scatter of names such as ClientsOnlyMask, CanValidate, ServerOnly, ClientCallOnly, FromClient, Local and IS_CLIENT for the same purpose: client callbacks that only the server sends.

I'm standardising on RPCValidateMask.Server for all of them, because it says who is allowed to originate the call. I'm not keeping the cast with a comment, since that keeps the fragility. I still need to check that Server is the member with value 1, so this file behaves exactly as before. The same sweep covers the other registrations, plus the stray (RPCRecievers)6 cast, which becomes AllClients. A test should confirm that each of these RPCs is still accepted from the server and rejected from a client.